The registry-loading code names its scratch variable w_WeightAry, even though it only holds a single Hz value read back from the registry. The name misleads anyone reading it. It should be renamed to say what it holds, with no change in behaviour.

This loader opens Software\FensaToDotNet\R under CurrentUser and always takes m_R from WorldSingleton's corner R limit. It then reads "Hz" into an object called w_WeightAry. If the value is missing, it writes m_Hz back in hundredths. Otherwise it divides the stored int by 100.0. Nothing here is a weight or an array. The name looks carried over from the power panel's loader, which reads "kg" with the same pattern, and a reader could easily think it holds a weight table.

I'm renaming it to regValue. I'm keeping it as a single reused object rather than splitting it per key, so it matches the power panel and that loader can take the same name. This is a rename only. The null check, the hundredths encoding, the separate key and the Close call all stay as they are. The same pass tidies other unclear names elsewhere, such as getUnixTimeMillisecD, which returns seconds, so its callers need updating too. A test only has to confirm that loading a stored Hz of 1000 still gives 10.0, and that a missing value is still written as the default.